In ScoreManager, grantPoints and grantBossPoints use the opaque local names n and m. grantBossPoints also carries a redundant copy that adds nothing. Make both methods easier to read with descriptive names and no pointless copy. Awarded points and the displayed bonus must stay exactly the same.

In grantPoints, n holds the float truncated to int, and m holds that value times LevelManager.instance.playingLevelNum and multiplier. m is passed to UIManager.instance.showBonus and added to totalScore. The names say nothing. The comment already talks about points being "cut to an int" and then scaled, so I name the truncated value wholePoints and the scaled result earnedPoints, which reads alongside the comment. grantBossPoints copies n into m with no change, so I drop the extra variable and use wholePoints directly for both the bonus display and the total.

This is a pure rename. The cast still truncates toward zero, the multiplication order stays the same, and showBonus still receives the same value that is added to totalScore. The locals are method-scoped, so nothing elsewhere needs updating. A test should pin the comment's example: 12.7 points at level 3 with multiplier 2 adds 72. It should also check that a boss award of 12.7 adds 12 with no scaling.